When a decoded packet field or setting contains characters such as &, < or >, as in a text message reading "R&D <urgent>", the XML that GetXML produces is malformed and cannot be parsed. The XML output should stay well-formed, and parsing it should give back the original text.

Today GetXML builds the Settings and Fields sections by joining strings. For each key it takes Decoder.Settings[key] or Decoder.Fields[key] and puts the raw value between an opening and a closing tag whose name is the key with spaces replaced by underscores. A value that contains an ampersand or angle brackets therefore becomes stray markup, and any XML parser fails on the result. Free-text fields such as message text make this likely.

The smallest fix is to escape each value with System.Security.SecurityElement.Escape at both places where values are appended. That handles &, <, >, quotes and apostrophes without turning the whole method into XmlWriter or XElement code. Tag names still come from keys with only spaces replaced, and I am leaving that alone. A test should set a "Message Text" field to "R&D <urgent>", parse GetXML with XElement.Parse, and check that Fields/Message_Text holds the original string.